The admin pages and helper handlers in GalleNor carry an attribute on nearly every member that forbids JIT inlining. This covers page loads, click handlers, repeater callbacks, constructors and even trivial property accessors. Nothing in the code explains why, and it makes small members like `Myimgvalue { get; set; }` noisy and hard to read. I want these classes back to plain, idiomatic ASP.NET code-behind with the same runtime behaviour, so the pages are easier to maintain. The JIT should also be free to optimise as usual.

In this page class, every member carries `[MethodImpl(MethodImplOptions.NoInlining)]`. That includes `Page_Load`, `SysJiBie`, `lbtnUpdate_Command`, `btnSave_Click`, both repeater callbacks, `lbtnDel_Click` and the empty `MenuList` constructor. The `System.Runtime.CompilerServices` using exists only to support the attribute. The same pattern runs through the sibling classes: the login page, the news pages, `Http_ImgLoad` with its `IsReusable` getter, and `Validateimage`. In one of them it splits an auto-property over three lines. Why it was applied this broadly is unclear. None of these members appear to depend on their own stack frame.

Removing the attribute should not change behaviour. ASP.NET finds these handlers by name or through markup wiring, not through method attributes. Inlining affects how the JIT lays out code and which frames appear on the call stack. I considered keeping the attribute on a few chosen methods, but nothing in these bodies justifies singling any out. So I remove it everywhere and drop the `using System.Runtime.CompilerServices;` line in each file. Before removing that using, I still need to check each file for other uses of that namespace. I also need to search the rest of the project for anything that inspects the call stack, such as `StackFrame`, `StackTrace` or `Assembly.GetCallingAssembly`. Code like that could depend on frames not being inlined. The remaining files in the same sweep need the same treatment.

Edge cases are few. Empty handlers such as `Page_Load` or `btnSelect_Click` stay as they are. The `Myimgvalue` auto-property can collapse to one line without changing its accessors. Tests should show that the solution builds cleanly and that pages still load and bind the repeater. Save, delete and update commands should still fire. Login should still validate through `CheckUserLogin`, and the validation image should still render.